In the main menu's "What's New" check, the local holding the running game's version string is called `curShow`. The name does not say what it holds, so the comparison against the last-shown version is harder to read than it should be. It should carry a clear, descriptive name.

ShowIfNeeded reads the version for which the popup was last shown from PlayerPrefs under "WhatsNewShownForVersion". It gets the running version from GetStringVersion and keeps it in `curShow`. If the two match, it returns early. Otherwise it records and saves the new value before calling ShowIsNededCore, so a crash while the popup is open does not show it again. The logic is fine. Only `curShow` is unclear: it reads like "current show" rather than the current version, and it sits next to `lastShown`, which makes it more confusing.

I'm renaming it to `currentVersion` at its declaration, in the equality check and in the SetString call. Behaviour must stay exactly the same, so the existing checks are enough: the popup shows once per new version and stays hidden when the stored value matches. The method name ShowIsNededCore also looks misspelled, but I'm leaving it alone here, since renaming it probably touches other code that needs a look first.